When a slot device generates its CoDeSys struct, every channel entry gets the same name: only the pin's data source type ends up in the name and the pin number is lost. This happens in both the channels struct and the diagnostics struct. Each entry should get a distinct name that includes its pin index, so the generated structs have no duplicate member names and each channel can be told apart.

Both places that build a `SlotStructEntry` per pin call `String.Format("Channel_{0}", GetPinDataSourceTypeAsString(ioSlotDevice), pinIndex)`. The format string has only one placeholder, so `String.Format` quietly ignores `pinIndex`. Every channel in a slot therefore gets the same name, and so does every diagnostics bit. The `Index` field does carry `pinIndex`, but the name is what appears as the struct member, so duplicates there are the real problem. The fix is to add a second placeholder, giving `Channel_{0}_{1}`. I keep the data source type prefix rather than switching to a bare pin number, because names should keep saying what kind of channel they are. The same correction goes into the 16-bit UINT channels entry and the 1-bit BOOL diagnostics entry, so the two structs stay consistent.

Existing generated projects will now see member names that carry a suffix. Anything downstream that matched on the old name probably needs a look. I also pin `SlotType` with an alias to `TelriRa.AutomationPortal.Api.IOs.SlotType`. The `IsInput` comparisons against `SlotType.Input` and `SlotType.InputDiagnosticsSingleTask` probably become ambiguous with another type of that name reachable from the imports, and I still need to confirm that. A test should build a slot with several pins and check that all channel and diagnostics names are distinct and end with their own pin index.